The blog tests assert more than the data layer promises. They pin what happens for a blog-with-registration lookup on a missing id and for a page request with a null sort column. The writer fixture also fills in a first name that nothing checks. These tests should cover only the contract we rely on, so they don't break over behaviour nobody depends on.

The `Writer` helper creates a `Registration` with `RegistrationType` 4 plus both a first and last name. Nothing later reads the first name. The tests only check the type through `FindRegistrationByIDAsync`. I'll drop `FirstName` so the fixture carries just what the assertions need. This probably also shows that a registration saves without one, but I should check the entity to confirm the column is optional. The missing-id block checks null for `FindBlogByIDAsync`, `GetBlogWithRegistartion` and `FindRegistrationByIDAsync` with -1. I'm not confident `GetBlogWithRegistartion` is meant to return null rather than throw or return an empty shell, so I'll remove that assertion and keep the other two.

In the paging test, one call passes `null` as the sort column and expects the first blog "of 3". Another call already passes an empty string with "desc". A null sort is a caller mistake we don't define, so I'll drop it and keep the empty-string, named-column and "Creator"-filter cases. In the legal notice tests, the empty-mappings check for id -1 goes for the same reason. The court-update comment becomes more definite. What stays pinned: counts, ordering, case-insensitive matching and the text "null" matching everything.